When the view's main window view model is swapped, the view keeps listening to the old view model's selected sample and keeps drawing it. It should follow the new view model's selection, or show nothing if there is none, and redraw right away.

Today the handler that runs when the main window view model changes re-subscribes to PropertyChanged on the new view model. It leaves _selectedSample untouched. That field still holds the old view model's sample, and SelectedSampleOnPropertyChanged stays attached to it. As a result the view reacts to edits on a sample that no longer belongs to it and draws stale content until the selection changes on the new view model. I'll detach from the old sample and take _mainWindowViewModel?.SelectedSample. I'll attach only if that is non-null, so a null view model or an empty selection clears the display. Then I'll call AdjustScrollBar, Redraw and AdjustLines, since nothing else would trigger them at that point.

It is probably worth checking that MainWindowViewModelOnPropertyChanged does the same detach-and-attach when SelectedSample changes, so the two paths agree. A test should swap view models and check two things. First, changes on the old sample no longer reach the view. Second, the new sample, or none, is what gets drawn.